When the same model object is reachable by two property paths, property keys are produced only under the path where it is met first. For example, the GPIO settings sit under Mixer.GPIOSettings and also under a source's GPIOController. Lookups under the second path fail. Every path should get its keys, and a shared object should still not make the walk repeat or grow.

In CollectProperties, a plain model-object property value is walked only if visited.Add(value) succeeds. So the second time an object is met, for instance the GPIO settings reached through a source's GPIOController after Mixer.GPIOSettings, nothing is emitted under that key. Collection items already handle this. They work out an itemFirstVisit flag and pass it down, so a repeated item still gets its keys while its subtree is not walked again. Single-object properties never got the same treatment. I'll make them follow the collection pattern rather than adding a new rule. The value is skipped if it is in ancestors, which stops cycles. Otherwise its first-visit status is recorded, and CollectChildProperties is called when either the value is new or the parent is on its first visit, passing that status down.

Gating on the parent's firstVisit keeps the cost bounded. Under an already-walked object, a shared child is not walked again. I'll also update the doc comment to mention the GPIO case. A test should show that the GPIO keys appear under both paths. It should also show that a cyclic reference still terminates, and that a deeply shared object does not make the result grow with the number of paths.